In the page code that builds LinkedIn uploads, the loop over hidden LinkedIn accounts uses underscore-prefixed local names (`_hiddenLinkedIn`, `_formattedSubmission`). Other code usually reserves that style for private fields, so these locals are confusing to read. They should use plain local naming, with no change in behaviour.

The loop over `hiddenLinkedins` builds a `PostData` for each hidden account from its `PlatformID`, `Username` and `Platform`, plus `linkedInUpload` and `imageBase64`. It then adds that object to `upload.PostData`. The loop variable `_hiddenLinkedIn` and the local `_formattedSubmission` carry a leading underscore, which in C# usually marks a private field. A reader could take them for class state. The name `_formattedSubmission` is also vague, and it probably echoes a name used for the visible-account submission nearby, which makes the two cases easy to mix up.

I'll rename them to `hiddenLinkedIn` and `hiddenSubmission`. That follows normal camelCase for locals and says which kind of submission is being built. Both names are confined to the loop, so nothing outside it needs changing. I should still check that `hiddenSubmission` doesn't clash with an existing local in the enclosing method. Behaviour stays the same: the constructor arguments and the add call are untouched. No new test is needed, though any existing test that counts one `PostData` per hidden account should still pass.